The track simplification code loses or corrupts points in three ways. The turn-angle filter works on slopes, so a track that doubles back on itself counts as going straight and the reversal point is dropped. Traces with fewer than three entries come back missing their last point, and a single entry comes back empty. When two close points are merged into their midpoint while points are still queued, the wrong point gets the new position. Simplified tracks should keep real turns and every short-trace point, and merges should move the point that was actually kept last.

The filter in the first block compares two angles. Each is the Atan of a step's dy/dx: one for the step from xy to beforexy, one for the step from beforexy to afterxy. Atan of a slope gives angles from -90 to 90 degrees and has no sense of direction. So a step east followed by a step west gives two equal values, and the point is dropped as if nothing happened. That is the worst case for a trace, because a U-turn is exactly what should be kept. Near-vertical steps are fragile too. Dividing by zero gives ±Infinity, whose Atan is ±90 degrees, or NaN when both sides are zero.

I want the real change in heading, from 0 to 180 degrees. The cleanest way to get it is the Acos of the dot product of the two step vectors, divided by the product of their lengths. Atan2 on each step would also work, but then I would have to wrap the difference into range. The dot product form needs no wrapping and gives 180 for a full reversal directly. Rounding can push the ratio a hair past ±1, so I clamp it with Math.Max and Math.Min before Acos. Otherwise Acos returns NaN for nearly straight or nearly reversed steps. A zero-length step makes the ratio 0/0. Clamping NaN with Max and Min still gives NaN, and NaN fails the < test, so the point is kept. That matches the intent the existing comment states. The separate check that beforexy equals xy still drops a point that repeats the previous one, and I leave it as it is. The threshold is still angle * Math.PI / 180, and the point is still skipped when the turn is smaller than that.

In the short-trace branch, when arrTrace.Length is below 3, the loop runs to Length-1, so it always drops the final entry. With one entry the result is "". The existing comment describes this, but nothing justifies throwing away a real point. When there are too few points for statistics, they should all pass through. I make the loop cover the whole array and rewrite the comment to say every entry is kept.

The merge block is subtler. When two consecutive points are close, it computes the midpoint x1,y1 and rebuilds the last entry of result with those coordinates. That is right only if the last kept point is actually in result. Points can be queued in listData first, and while that list is non-empty, the most recent kept point is its last element. The current code then moves an older point in result and leaves the queued one untouched. So if listData.Count > 0, I split its last element on commas, set fields 1 and 2 to the new coordinates, and join it back. The time and the remaining fields stay unchanged, as in the existing rebuild. Otherwise the original rebuild of result runs unchanged, including its trailing "|". The reset of lastConn to 0 stays where it is. Splitting the queued entry assumes it has at least three comma-separated fields. That is probably true because it is built in the same time,x,y format, but I still need to check where listData is filled.

Nothing outside this file needs to change. Callers get the same string format, just with the right points in it.

Tests should cover several cases. A track going east and then straight back west has to keep its turning point for any angle below 180. A right-angle turn should be kept or dropped depending on whether angle is below or above 90. Collinear points should be dropped, and the same goes for vertical segments. A repeated point followed by a move should be dropped, and a move followed by a repeated point should be kept. One-entry and two-entry traces should come back with every entry followed by "|". For the merge, a case where listData holds a queued point should show that the queued point gets the midpoint and result is left alone. When listData is empty, the last entry of result should still be rewritten.